Claiming a mail leaves its slot in the mailbox list, so players still see mail they have already collected. A claimed mail should leave the list as soon as it is claimed and stay gone after signing in again. Mail sent since the last sign-in should still arrive.

In the mailbox test, mail 1003 is claimed through the popup and its database entry is already cleared. Yet the test expects four UIMailSlot children to stay active afterwards. So the UI keeps a slot for a mail that no longer exists on the server. Only a later change, here deleting 1001, makes the list rebuild, and then it drops to three. The list should match the mailbox the moment the claim succeeds. So after confirming, three slots should remain, and removing 1001 should bring it to two. A removal from outside the game must still drop both the slot and the entry in the game data's MAIL.

The sign-in flow is tied to this. Claimed mail must not be copied back into the user's mailbox on the next sign-in, but server mail sent since then must still be delivered. The title test covers both cases. The other tests drop the DT assertion and trigger the kick-out through the server's getAllUserData instead of writing GET_ALL_DT. Both probably need a look wherever the client reads those fields.